The table definitions in the WeighBusiness.BO.CreateTables classes still refer to field types by their old all-caps FBType member names, such as INTEGER, DECIMAL and TIMESTAMP. Since FBType has been renamed to Pascal-case members, these definitions need to match so the project builds and the tables are created with the same columns as before.

Right now this table's AddFields passes Local_Weigh_ID as FBType.INTEGER, Weight as FBType.DECIMAL with "(18, 6)", and WeighTime as FBType.TIMESTAMP, all not-null, and then calls base.AddFields. The FBType enum now uses Pascal-case names: Integer, Decimal, Timestamp, SmallInt, Boolean and Varchar. Where the old code used NVARCHAR, the sibling table classes move to Varchar. So the all-caps references here no longer line up with the enum, and I need to switch to the new names. I could keep old aliases on the enum, but that keeps two spellings alive, so it is better to update every caller in the same pass.

This file has no NVARCHAR field, so only the three renames apply. The field names, the "(18, 6)" parameters and the not-null flags stay as they are. Other CreateTables classes need the same treatment. I should also check whether CreateTableHelper maps Varchar to the same SQL that NVARCHAR produced before. A test should create this table and confirm that the three columns come out with the same types and nullability as before.